Repainting the drawing areas when the active region or selection changes leaks a graphics handle on every repaint. In long sessions this piles up GDI resources and can eventually cause drawing failures. Each repaint should release its graphics object as soon as it finishes.

In the selection and activation handling of the DrawControl code, each PictureBoxDraw in m_PBDList is repainted by calling wypD.OnPaint(this.CreateGraphics()). A new Graphics object is created for every repainted item: when the item is selected, when its Tag matches regPBD.Tag, and when all items are deactivated. None of these objects is ever disposed. They keep holding native device-context resources until the finalizer gets to them, so frequent clicks in a busy list can use up the handle budget.

My fix is to wrap each call in a using block, so the Graphics is disposed right after OnPaint returns. I am keeping one short-lived object per call rather than creating a single Graphics and sharing it across a loop. That keeps the change local, and it does not matter that OnPaint might change clip or transform state. I still need to check that OnPaint does not store the Graphics it receives for later use, because disposal would break that. A useful test repeats selection and deactivation many times and checks that the process GDI object count stays flat.